The return-to-title handler, along with several other scripts, is written in a roundabout way. Every analytics event is built from a throwaway event-name string and a separately named parameter dictionary, and these are copied into each platform branch. Panels are hidden through a needless detour from the GameObject to its Transform and back before SetActive is called. The result is noisy and easy to copy wrong. I want the same behaviour, meaning the same events, parameters, and panels hidden, expressed directly and consistently across the project's scripts.

In ReturnTitle, the Android and iPhone branches each show the interstitial and increment AnTitle_BackAd on the AnalyticsManager singleton. Each then declares a local eventName2 set to "Title" and a parameters2 dictionary holding that counter, and passes both to Analytics.CustomEvent. The else branch checks whether PausePanel and OptionsTint exist, then calls GameObject.Find(...).GetComponent<Transform>().gameObject.SetActive(false). A GameObject's Transform points back to that same GameObject, so the extra hop does nothing except add a component lookup.

I'll pass the event name and the dictionary literal straight into Analytics.CustomEvent. The key "AnTitle_BackAd" stays, and it is still read after the increment, so the reported value doesn't change. I'll call SetActive(false) directly on the result of Find. The null checks already guard those calls, so dropping the Transform hop changes nothing. I could pull the duplicated platform branches into a shared helper, but that would reshape control flow. I'll only flatten the expressions.

The same patterns exist elsewhere: ReviewAsk and GameMain have both, and Ending has the Transform detour. Those should be cleaned the same way so the scripts match. GameMain spells out UnityEngine.Analytics and System.Collections.Generic in full and will need using directives for them. Ending has a misspelled local, perfab, that is worth correcting while I'm in there. ReturnTitle already calls Analytics and Dictionary unqualified, so its imports are probably already in place. A check should confirm that each event still fires with the same name, key, and post-increment value, and that both panels still end up inactive when present.